The shared realtime correction settings view model no longer builds against the current GNSS and workflow libraries. It still uses the old enum member names for internet server types, RTC source types, receiver workflow status and correction settings workflow states. It also pulls in an Android-only namespace even though it lives in common UI code. The file needs to compile against the current names with its behaviour unchanged: the same primary source and internet source mapping, and the same handling of edits when the receiver disconnects. This unblocks the rest of the migration.

Right now this view model decides which primary correction source and internet source type to show from the saved data model. It reads `RTCSettings.Source` and `InternetSettings.Server`. It also reacts to receiver workflow changes and to correction settings workflow states. Every one of those decisions compares against enum members from the old API: `InternetServerType.Ntrip`, `Brimeto` and `Brimeto3`, `RTCSourceType.Satellite` and `BrimetoRTX`, `WorkflowStatus.DISCONNECTING`, `NOT_STARTED` and `INITIALIZED`, and the screaming-case `CorrectionSettingsWorkflow.CurrentState` values. The libraries now use different names, so the file stops compiling. The `Android.Content` import is also out of place in common UI code.

The fix is a mapping exercise, not a redesign, and I want each old member mapped to the one with the same meaning. For servers, `Ntrip` becomes `NTRIP`, the plain Brimeto server becomes `Direct`, and `Brimeto3` becomes `RTX`. That keeps the existing rule intact: an RTX server always surfaces as the shared `RTXInternet` option, and an internet source on that server is shown as RTX internet rather than generic Internet. For RTC sources, the satellite-only source becomes `OmniSTAR`, and the combined RTX source becomes `OmniSTAR_and_Internet`. That one still maps to `RTXAny`, and it still short-circuits the internet type to `RTXInternet` before the server switch. The sibling view models read the status flags the same way, treating `OmniSTAR_and_Internet` as the automatic any-source case, so my mapping agrees with theirs.

The `InternetServerType` name is ambiguous now that `Brimeto.GNSSDirect` supplies it while the PacificBay GNSS namespaces are still imported. I'll alias it, and `SettingsNTRIP`, to the GNSSDirect types rather than fully qualifying every use. Other view models take the same approach. I'll drop the Android import and bring in `Brimeto.Logging`. The initialization path in `OnWorkflowChange` logs failures instead of letting them propagate, so the logger probably comes from there.

For the workflow states, only some members were renamed. `DISPLAYSETTINGS`, `EDITSETTINGS`, `STORECHANGES` and `DISCARD_CHANGES` become `Display`, `Edit`, `StoreChanges` and `DiscardChanges`. `ENTER_EDIT_SETTINGS` and `EXIT_EDIT_SETTINGS` keep their names, so those cases stay as they are. The receiver status is the case I'm least sure of. `NOT_STARTED` maps to `Disconnected`, because the new enum has no not-started value, and the home view model now starts from `Disconnected` too. So a freshly disconnected receiver still triggers the discard path when `IsChanged` is true during an edit. I should confirm `Disconnected` isn't raised in some new situation that would discard edits unexpectedly. A few comments still mention the old names, such as Brimeto3 and DISPLAYSETTINGS. Those don't affect behaviour.

Other files need the same treatment, and they are already moving. `CorrectionSettingsUIOptionsMaker` builds its options from `InternetServerType` and needs to agree on the aliased type, so that `SourceType` comparisons still match. Anything that constructs the RTX option with the server type has to use `RTX` consistently. Otherwise `IsChanged`, which relies on `Object.Equals`, would report spurious differences.

Tests should pin down the mappings, not the names. Saved settings with an `RTX` internet server should select the RTXInternet primary source. `OmniSTAR` should map to RTXSatellite, and `OmniSTAR_and_Internet` should map to RTXAny with RTXInternet as its internet type, whatever server is stored. Null internet settings should fall back to the NTRIP option, and `Direct` should pick the Direct option. A disconnect during an edit with pending changes should call `ChangeToDiscardChanges(true)`, and `Initialized` should run initialization.